The boss classes' fade-in drawing code is hard to read. Local variables have misleading or leftover names: the effect is called eTutorialText1 or opacityTest, and the value passed to the shader is called time, though it is an opacity. One branch computes its opacity across two statements. The health-ratio property also has a redundant cast. I'd like this tidied across the boss classes so each one reads the same way and says what it does. It is a readability cleanup only, so behaviour must stay exactly the same: the same fade timing, tints and shader parameters.

Right now the fade-in in Draw splits on fadeTimer. Below 100, it ends the main sprite batch and loads the "Effects\hlsl" effect into a local named eTutorialText1. It sets Parameters[0] to fadeTimer / 50F, chooses the "opacity" technique, draws the silhouette inside the pass, then restarts the batch with the 1920x1200 scaling. The next branch computes fadeTimer - 100 into a float called time, divides it by 200 on a second line, and draws Textures2D[0] the same way. The names point at something that does not apply here. Nothing in this class is tutorial text, and the value is the shader's opacity parameter, not a time. The sibling boss classes have the same pattern, with opacityTest, floattOpacity, number, and evilBig for a spiral projectile, so I want one vocabulary throughout.

I am renaming and nothing else. The effect becomes effect, the shader value becomes opacity, the tint byte becomes greenBlue, and the texture field becomes gunTexture. For the second branch I fold the two statements into (this.fadeTimer - 100) / 200f. I need to check the arithmetic stays identical. Before, time was a float holding fadeTimer - 100, and dividing it by 200 was float division. Now the subtraction is integer arithmetic, assuming fadeTimer is an int as it is declared in at least one sibling class, and dividing by 200f promotes it to float. That gives the same result, and the f suffix is what prevents integer division. The first branch's fadeTimer / 50F is already float division and only its variable name changes.

In lifePercent, (double)this.Health / (double)this.initHealth has a redundant second cast. Once the numerator is a double, the int denominator is promoted anyway, so dropping the cast keeps double division. The comment about the value going below zero still holds because I am not touching the clamping. I am deliberately not going further, for example by caching the effect instead of calling Content.Load on every draw, or by pulling the duplicated begin/end blocks into a helper. Either would change more than readability, and the task asks for identical behaviour.

Other things need to change alongside this. The same renames go into the other boss classes: opacityTest and floattOpacity become effect and a single opacity, number becomes greenBlue, evilBig becomes spiralShot, and arms becomes gunTexture, including where it is passed to the Gun constructor. Every use of each renamed local inside its scope has to change with it. In particular, the Passes[0].Begin/End and effect.Begin/End pairs must all refer to effect, or the code will not compile. Both branches declare a local named opacity, but they sit in separate blocks, so C# accepts that just as it accepted the two time declarations.

A test should pin down the shader parameter at a few fadeTimer values. At 0 and 99 the first branch should give 0 and 1.98. At 100 and 299 the second branch should give 0 and 0.995. It should also check that lifePercent returns fractional values such as 0.5 for half health, not an integer-truncated 0. Beyond that, a build plus a visual check that the fade-in looks unchanged is probably enough.